In the tank AI, the local variable in the turret-aiming loop is named in a way that is misspelled and misleading: it holds the point the turret looks at, not a difference. The same vague naming shows up in other enemy controllers too. Readers should be able to tell what each value holds without tracing the math. Behavior must stay exactly the same.

Inside TankAIController, the loop over turretObjects builds a Vector3 from the target's x and z and the turret's own y. It then passes that vector minus the turret's position to Quaternion.LookRotation. The variable is called "diference", which is misspelled. It also suggests the vector is already a direction, when the subtraction actually happens on the next line. That invites someone to "fix" the code by removing the subtraction. Renaming it aimPoint matches the existing comment about the aim point and makes the subtraction read correctly.

This is a rename only. The rotation math, the flattening to the turret's height, and the separate turretWeaponObjects LookAt loop all stay as they are. The sibling cleanups follow the same idea: childBody in EnemyController and speed in BomberController. No test should see any difference. If anything is checked, it is that turret rotation is unchanged for a given target position.